When a strategy is saved from the one-key order view, its expiry date can come from the first row in the grid even when that row is not checked. The saved strategy should expire on the date of its earliest checked leg, so a later-dated strategy isn't recorded as expiring early.

The only change is a new test, so I am pinning down how saveStrategy on StrategyOneKeyOrderViewModel chooses strategic_expire_date. Because the complaint is that an unchecked first row can set the expiry, the save path probably takes OptionMonth from the first entry of OneKeyETFDataColletcion without looking at IsCheck. I still need to read saveStrategy to confirm that. I'm adding a test and not touching other code here, which suggests the save path may already filter on IsCheck and just lacks coverage. It could also be fixed in a separate step.

The test uses a fresh database and two legs on 510050. The first row has OptionMonth 20261223 and IsCheck false. The second has 20270127 and IsCheck true. It saves with saveStrategy("later", 1, 0) and reloads the row through ClientStrategyCRUD.SelectStrategyByStrategyId. The stored expiry must be 2027-01-27. Putting the unchecked row first with the earlier date is deliberate: a naive first-row pick would return 2026-12-23, and taking the minimum over all rows would too. Filtering to checked legs before choosing the earliest date gives the expected answer.